In the cash count view, the total and the deviation stay stale when a count is edited. Typing a new quantity for a denomination updates that row's line sum, but the grand total and the deviation figure keep their old values. Switching to a different count sheet refreshes the denominations and quantities, but the displayed line sums, total and deviation do not follow. Users then read wrong figures while counting cash. After any quantity edit, and after selecting another sheet, every line sum, the total and the deviation should show current values.

This view model exposes fifteen rows of a count sheet as flat properties. Wert0 to Wert14 and Anzahl0 to Anzahl14 read from SelectedZaehlprotokoll.ZeilenListe by index. Summe0 to Summe14 are computed from each row's Wert and Anzahl. Gesamtsumme and Abweichung are also exposed. Anzahl0's getter falls back to 0 when no sheet is selected. Each AnzahlN setter writes the new quantity into the matching row and raises PropertyChanged for SummeN only. The comment on Anzahl0 says so directly: Gesamtsumme and Abweichung change but get no notification from the setter. When SelectedZaehlprotokoll changes, its setter announces every WertN and AnzahlN, but none of the SummeN, nor Gesamtsumme or Abweichung.

The cause is that these values are computed and never notified. The binding system only re-reads a property when its name is raised. So anything derived, directly or indirectly, from a quantity or from the selected sheet stays as it was. Gesamtsumme and Abweichung presumably aggregate over the rows. I have not confirmed their exact definitions, but the existing comment says they change when Anzahl0 changes. That alone justifies notifying them from the Anzahl0 setter.

I could add a change handler on each row, raise PropertyChanged with an empty name to refresh everything, or restructure the rows into a collection. Each of those changes the design. The file already follows a plain pattern of explicit names in each setter, so I will extend that pattern. In each of the fifteen AnzahlN setters I raise Gesamtsumme and Abweichung after SummeN. In the SelectedZaehlprotokoll setter I append Summe0 through Summe14, Gesamtsumme and Abweichung to the existing list. The comment on Anzahl0 currently describes the missing notifications, so I reword it to say that all three names are raised.

Edge cases come next. The SelectedZaehlprotokoll getter paths use null propagation, so raising the extra names after the selection becomes null makes bindings read Summe values built from fallbacks. Anzahl0 shows this pattern explicitly. Whether Gesamtsumme and Abweichung tolerate a null selection still needs a look before I rely on it. The AnzahlN setters dereference SelectedZaehlprotokoll without a null check. That behaviour stays as it is, and the new notifications run only after the write succeeds. If Abweichung depends on some other input, such as an expected amount, that input's setter may need the same treatment. I still have to check where it is defined.

The string names must match the property names exactly, because a typo fails silently. Summe3 is written as Anzahl3 * Wert3, while the other rows use Wert first. The product is the same, so nothing there needs to change. No other file needs to change, assuming the view binds to these names as they are.

A test should subscribe to PropertyChanged on the view model. Setting any AnzahlN should raise SummeN, Gesamtsumme and Abweichung. Assigning a new SelectedZaehlprotokoll should raise all fifteen SummeN plus Gesamtsumme and Abweichung. A value check should also confirm that after editing a quantity, Gesamtsumme returns the sum of the row products as they are now.